The site builder's inspector panel no longer matches the layout and widget model it edits. It still uses the old names for layout modes, breakpoints, widget property types and background kinds, and it looks up its style-group labels in a way the localization resources no longer support. The builder project therefore fails to compile, and the visual editor cannot be used. Bring the inspector, and the canvas and layout helpers next to it, in line with the current model. Resetting a block's layout, editing media properties and backgrounds, and per-breakpoint style overrides should all behave as they did before.

The inspector is written against names that are gone from the model. Resetting a block's layout sets `LayoutMode.Classic` with empty rows. Media-typed widget props are matched as `WidgetPropType.Media`. The override/reset controls are gated on `Breakpoint.Lg`. Media backgrounds are built and matched as `BackgroundKind.MediaRef`. The style-group table takes its label keys through `nameof(SiteEditor.BuilderStyleGroupSpacing)` and the similar members. The canvas has the same problem: it falls back to `LayoutMode.Column` and reads `prop.Default`. `BlockLayoutTree.Bootstrap` checks and sets `LayoutMode.RowColumn`. The vocabulary is now `Template`/`Grid` for layout modes, `Desktop` for the base breakpoint, `MediaId` for the prop type, `Media` for the background kind and `DefaultValue` on prop definitions.

The mapping is not one-to-one. `Template` becomes the "no row/column grid" mode, used both for the reset in the inspector and for every fallback `new BlockLayout(...)` in the canvas, so the two agree on what an empty layout is. `Grid` is what `Bootstrap` checks for and produces when it seeds one row with one full-span column. `Desktop` is the base breakpoint. The canvas already returns early from clearing an override when `_breakpoint == Breakpoint.Desktop`, so gating the inspector's override controls on `Desktop` fits that. The canvas needs a `using Breakpoint = Cyvidex.Sites.Layout.Breakpoint;` alias, probably because another imported namespace also defines a `Breakpoint`. The inspector already fully qualifies it.

For the group labels I could add generated members to the `SiteEditor` resource marker. Instead I use plain string keys. Everything else in the inspector already goes through `IStringLocalizer<SiteEditor>` by string (for example `L["StyleBackgroundMedia"]`), and the new widget palette does the same. The downside is that a typo in a key is no longer caught at compile time, so the keys must match the resource entries exactly.

Edge cases to keep: clearing the media picker to `Guid.Empty` must still produce a `Media` background token without a `MediaId`, not drop the token. A reset must leave `Rows` empty under `Template`, so that `Bootstrap` seeds a fresh grid the next time it runs. Tests should pin down the following. The reset writes `Template` with no rows. A `MediaId` prop renders a `MediaField`. A cleared background keeps its `Media` kind. The override controls are hidden at `Desktop` and shown at other breakpoints. The four group labels resolve to real localized text and not to the raw key. Other callers of the renamed members elsewhere in the builder still need a look.